The Leanback bindings for PlaybackControlsRowPresenter cannot be fully used from C#. The BackgroundColor and ProgressColor properties can only be read, even though the Java class has setters for them. SetSecondaryActionsHidden, ShowPrimaryActions, ShowBottomSpace and the CreateRowViewHolder override also have no managed bodies that call into Java, so a C# app cannot tint the playback controls, hide secondary actions or drive the presenter the way Java code does. These members should work from C# just as they do in Java, and subclasses that override them should still be called back.

Right now the presenter binding only half exists. BackgroundColor and ProgressColor have a get accessor that looks up getBackgroundColor or getProgressColor, caches the method ID and picks a virtual or non-virtual JNI call. They have no set accessor. For SetSecondaryActionsHidden, ShowBottomSpace, ShowPrimaryActions and CreateRowViewHolder there are static native callbacks (the n_ handlers and the GetXxxHandler delegate getters), and those callbacks call __this.SetSecondaryActionsHidden (hidden) and the like. But there is no managed method for them to dispatch to that reaches Java. So the Java-to-managed path is wired and the managed-to-Java path is missing.

The fix is to supply those members in the same shape the generator uses for the rest of the class. Each one gets a Register attribute with the Java name, the JNI signature and the connector name that matches the handler already present, such as "GetSetBackgroundColor_IHandler" or "GetShowBottomSpace_..._ZHandler". The method ID is looked up lazily from class_ref. Arguments go into a stackalloc'd JValue array. If GetType () == ThresholdType, the code calls virtually. Otherwise it calls non-virtually against ThresholdClass, so a managed subclass that overrides the member can still call base without recursing forever. I keep this form on purpose. It matches the getters and the callbacks, and the connector strings must match the existing handler names exactly or overriding breaks.

Visibility and virtuality follow Java. SetSecondaryActionsHidden and ShowPrimaryActions are public virtual. ShowBottomSpace is protected virtual. CreateRowViewHolder is a protected override of the RowPresenter member. It returns RowPresenter.ViewHolder through GetObject with TransferLocalRef, because the JNI call hands back a new local reference. The setters pass the int straight through, so colour values need no conversion.

A few things to watch. The static id_ fields these members use, such as id_setBackgroundColor_I, id_setProgressColor_I and id_showBottomSpace_..._Z, have to be declared in the class. I need to check they exist, and add them if not. ShowBottomSpace takes two arguments, so its array needs two slots, with the ViewHolder first and the bool second. CreateRowViewHolder must not clash with a declaration in a partial or Additions file, which I still need to look for.

This belongs to a wider pass over the Leanback surface. The matching work elsewhere adds the protected seek-speeds constructors on PlaybackControlGlue and PlaybackControlSupportGlue, the ControlsRow setters, MultiAction.SetDrawables, and rebases MultiAction onto Widget.Action. Those should build together, since the glue classes are what drive this presenter. I expect the api metadata or removal rules that dropped these members to need adjusting as well, or a later regeneration will strip them again.

A test should set BackgroundColor and ProgressColor on a real presenter and read back the same values through the getters. It should call SetSecondaryActionsHidden and ShowPrimaryActions on a view holder without a JNI error. It should also subclass the presenter in C#, override ShowBottomSpace and CreateRowViewHolder, and confirm that Java calls reach the override and that calling base from the override reaches the Java implementation without looping.